The help screen's drawing code in `OnGUI` is hard to read and maintain. Every page label and navigation button position is written as a cast subtraction such as `(float)(820 - 476)` instead of a plain coordinate. The method also opens by copying `this` into a local `self_` and calling `SetHelpString` through it. Nothing is broken, but anyone adjusting the layout has to do arithmetic to find where things sit. I want the method to read plainly, with the screen rendering and the page navigation behaving exactly as they do today.

In `OnGUI`, the interactive page draws the help text. It draws a "page:" label and the page string on the same rect. It draws a close button that only sets `itsPhase` to 5. When `itsHelpPage` is above 0, it draws previous and first-page buttons, and otherwise shows disabled textures in their place. When `itsHelpPage` is below `itsHelpText.Length - 1`, it draws next and last-page buttons, and otherwise shows disabled textures. Phases 3, 5 and 6 draw the same layout inside a group offset by `itsHelpPosY`, with all five buttons disabled. Each page label and button x coordinate is a cast subtraction. The page buttons call `SetHelpString` through a local `self_` that is just `this`.

None of that indirection does anything. The subtractions are compile-time constants. The `(float)` casts are redundant because `Rect` takes floats and an int literal converts implicitly. `self_` is an alias for the instance, so `SetHelpString()` called directly is the same call. The companion cleanup in the launcher script removes the same kinds of clutter: a `self_` alias, a dead temporary assignment, `(bool)` casts, and a hand-written enumerator loop. This method should match that style.

I could name the offsets, for example a base of 820 minus a per-button step. But 860 and 820 aren't tied to anything else I can point to in this method. The rest of the layout already uses bare literals, such as 10, 10, 780, 540 for the text and 550 for the button row. So I'll fold each expression to its value. 860 − 750 gives 110 for both page labels. 820 − 516 gives 304 for first, 820 − 476 gives 344 for previous, 820 − 436 gives 384 for close, 820 − 396 gives 424 for next, and 820 − 356 gives 464 for last. The buttons are 32 wide and spaced 40 apart, which is easy to read from the plain numbers. Widths, heights and the y of 550 stay as they are.

The risk is an arithmetic slip, or updating one layout and not the other. The interactive page and the disabled-group layout must give each button index the same position. Otherwise the buttons jump when the phase changes as the panel slides. I'll check that style index 0 maps to 304, 1 to 344, 2 to 384, 3 to 424 and 4 to 464 in both places. That covers the interactive buttons, the disabled fallback textures in the else branches, and the fully disabled group. The page bounds stay the same: 0 < `itsHelpPage` for the back buttons and `itsHelpPage < itsHelpText.Length - 1` for the forward ones. The click sound and the page assignments also stay untouched.

Removing `self_` means replacing the four `self_.SetHelpString()` calls with `SetHelpString()`. Nothing else in the method uses the local. `SetHelpString` is virtual-dispatched the same way either way. Beyond the launcher script, other scripts probably carry the same `self_` and cast patterns and could get the same treatment. That is separate from this file, though, and they still need a look.

A test, or a careful manual check, should confirm that every control renders where it did before. On the first page, the back buttons should be disabled. On the last page, the forward buttons should be disabled. Previous and next should change the page by one and refresh the page string. First and last should jump to 0 and `itsHelpText.Length - 1`. Close should move to phase 5 without changing the page. Comparing screenshots of the interactive and sliding layouts before and after is the most direct way to show the positions are unchanged.